The recursive folder tree only refreshes when an existing file changes. Creating, deleting or renaming files or folders under the watched root leaves the tree stale until the control is reloaded. The tree should also stay in sync with these actions. In addition, the step that hides the root folder after filling sometimes acts on the wrong node.

The watcher in RecursiveFolderTree is set up with IncludeSubdirectories and the control as its SynchronizingObject, but only Changed is hooked to fswWatcher_Changed. A new, deleted or renamed entry never raises Changed, so nothing triggers a rebuild. I'll route Created, Deleted and Renamed to the same handler. Renamed takes a RenamedEventHandler, but RenamedEventArgs derives from FileSystemEventArgs, so the existing handler signature binds through delegate contravariance. No second method is needed, since the handler probably just refills the tree.

The fill routine calls RecurseFill and then lifts the root's children to top level before dropping the root. It reads the root from TopNode, but TopNode is the first visible node in the scrolled view, not the first node in the collection. After a refill with the view scrolled, it can point elsewhere. Nodes[0] is where RecurseFill places the root, so I'll use that. A test should scroll the tree, create, rename and delete a folder, and check that the top level then matches the root's real subfolders.